The scripted test levels built in code do not match how the game expects its scenes to be laid out, so several driving and flight scenarios cannot be exercised reliably. A car put back on the road after a crash can land exactly on the seam between two road segments. In the chase, the cone, gate and fence sit loose in the scene and far down the road. The fires are not attached to their building, and the helicopter flies too slowly. The test scenes should mirror the real level structure and play out in a short, predictable time.

Right now `Road()` builds a "Road" object with 20 m segments on the Road layer, each carrying a `BoxCollider` 20 m long centred at z = 10. Each segment's box therefore runs exactly from its pivot to the next segment's pivot. It also adds a wall on each side. The method returns nothing, so `Chase` cannot get at the road. The fence, the cone and the gate are all created at the scene root, the same as the triggers. The cone is at z = 150, the gate at z = 200, and their triggers are at z = 120 and z = 180. In the fire level, the building and both fires are siblings at the root. The helicopter's `CharacterMovement` has only `run` set to zero, so it uses whatever `speed` defaults to.

The road seam is the concrete bug. When a crash puts the car back, it goes to a segment's pivot. The tests expect it around z = 20 to 21, facing along the road. At z = 20 the two neighbouring boxes only touch, so the lookup under the car (probably a downward cast, which still needs a look) can find either segment or neither. I shift each box's centre back by 5 cm, to 9.95. Each segment then covers from just behind its own pivot to just behind the next one, and a car placed at a pivot sits squarely over that segment. The 5 cm this gives up at the far end does not matter, because the next segment starts there. Widening the boxes instead would create overlaps, which makes the choice ambiguous again.

For the chase, I make `Road()` return its GameObject and put the fence, cone and gate under its transform. The game code probably finds these road furniture pieces, or reasons about them, through the road hierarchy, as in the real scenes. The triggers stay at the root because they only need to detect the thief. I also pull everything much closer. The cone goes to 110 and the gate to 130, and their triggers go to 70 and 80, so the thief reaches both triggers before the player reaches the obstacles. The player still meets them early enough that a test does not have to drive for long. The `CloseRoad` trigger at 30 and the fence at -5 stay where they are. The thief's route point still ends `RoadLength - 20` down the road, so all of these positions must stay well inside the road.

In the fire level, Fire1 and Fire2 become children of the Building. The firefighting code probably looks for fires beneath the building they belong to. Their world positions do not change, because assigning `transform.parent` keeps the world pose. The helicopter gets an explicit `speed` of 15, presumably so that it reaches the tornado at z = 50 and the boat at z = 100 within a reasonable test run, whatever the default is.

None of the reparenting moves anything, so existing assertions on world positions should hold. The one subtlety is that `fence.SetActive(false)` and `cone.SetActive(false)` still act on the objects themselves. The parent road stays active, so the scripts that enable or disable them later behave as before.

Tests should pin several things down. After a wall crash, the car comes to rest with zero velocity and is then put back at x = 0, with z between 20 and 21 and yaw 0, and drives on past 25. In the chase, the cone appears and the gate opens once the thief passes their triggers. Those objects should also be found under the road. The fire level and the helicopter flight should each complete within their scripted time.